Monsters misbehave in a few damage and death cases. A poison tick sends a monster into its runaway state as if someone had struck it, though poison has no attacker to flee from. A monster that is captured while on its last hit point can apparently die more than once and drop its weapon twice. A monster with no weapon does not finish dying cleanly. Each monster should die exactly once, and poison should never cause a runaway.

Today DeductPoints seems to treat every hit the same way. Any damage switches the monster to MonsterState.runaway, including a poison tick, which has no source to run from. The death path probably runs again when later damage arrives, for example from a paralysis effect on a monster that is now captured. When it runs again it drops current_weapon a second time. It also likely dereferences current_weapon without checking for null, which stops DeadText and the ragdoll for an unarmed monster, or logs errors. I plan to skip the runaway reaction for poison hits while keeping the hp loss. I will guard the death sequence so it runs only once, and I will let it go on when there is no weapon. Patching each caller separately is the other option, but one guard inside the death handling covers paralysis, poison and capture together. The robot, the item timers and the other changes in this round are separate fixes, and their own tests check them.

The monster tests should check three things. First, after an ordinary hit the runaway ends within six seconds, and a later poison hit does not start it again. Second, a captured monster left at 1 hp and then given a paralysis hit stays captured, and exactly one "fragileGoodsEffect" object exists, so its weapon was dropped once. Third, a monster with a null current_weapon still shows its "Gone" text and turns its ragdoll on. Across the whole scenario Engine.Errors must stay empty.